IsVersionCached still reports a bundle as cached whenever a matching file happens to sit in a cache folder under persistent data. This build loads everything from its own resources and never downloads asset bundles, so the check should always report that no version is cached.

Right now IsVersionCached turns the URL into a Base64 name, swaps '/' for '_', appends the version, and checks whether that file exists under Application.persistentDataPath in the CACHE_DIRECTORY folder. UseAssetBundle is a false constant, and the resource loading goes through Resources.Load and downloads no bundles. So nothing in this build writes into that folder. The file probe can only pick up leftovers from some earlier install, and then callers would believe a version is present when no download path exists to use it. I make the method return false outright and add a summary saying no bundle is ever downloaded into a cache here.

I could keep the probe and guard it with UseAssetBundle. But that keeps dead path logic alive, and the method would still return false anyway. Once IsVersionCached no longer uses CACHE_DIRECTORY, the constant is unused, so I remove it. OLD_CACHE_DIRECTORY may still be referenced elsewhere, so I leave it alone. The Encoding and IO usings may now be unneeded, which is worth checking. A test should pin down that any URL and version, including one with a file planted at the old location, yields false.